Several of the job tests spell out the same multi-step UI sequences by hand. Creating and entering a role, raising it to a level through the test panel's level rows, spawning goods and wearing them from their tip in the bag, and opening a window's side tab are each copied from file to file. Each copy carries its own path constants. When a screen path changes, every copy has to be found and fixed, and the copies already differ slightly. These sequences should live in one place that the tests share. The behaviour each test checks must stay exactly the same.

In this file the character tests each log in and create a role by hand. Each one asserts Login and CreateRole, and the combat-force test then looks the role up with FindRoleByName. The combat-force test and the experience-bar test also level the role by typing into the "升级到等级" row of the test panel and waiting for roleData.Level. They use their own Levels constant for that row. The combat-force test goes on to spawn goods 1106 through TestPanelJobTests.GoodsRow, wait for the count, open the bag, notify the icon's click and press BtnPeiDai on the equip tip. GrowthStatesJobTests already has private NewRole and SetLevel helpers that do nearly the same thing. Another test class has its own private ClickTip, BagGrid and EquipTip, and several classes keep a private Tabs constant for the side-tab clicks.

The cause is that each helper is private to the class where it first appeared, so each new test copied the steps instead of calling them. The fix is to make NewRole internal and widen SetLevel to take the row name. The two rows, "设置等级" and "升级到等级", differ only in whether experience is granted up to the level. Passing the row keeps both behaviours behind one method and avoids two near-identical helpers. The existing callers in GrowthStatesJobTests then pass "设置等级" explicitly. The growth-states code already has a LevelRow constant with the same path as this file's Levels, so the local constant can go.

For the bag and tip, I'll route this file through ComposeJobTests' ClickTip with its BagGrid and Tip constants, plus a shared GiveGoods on GrowthStatesJobTests that wraps the test panel's spawn and waits for the count. ComposeJobTests.ClickTip takes the grid and the full button path. That is more general than the old private version, which hard-coded the Menus path. The old private version also waited for the button to exist before clicking. The inline copy here did not wait, so the shared call is, if anything, stricter. Tab opening moves into ComposeJobTests.OpenTab in the other classes. I still need to check that OpenTab's last argument is the window it waits on. In the soul-artifact test the Level_Lbl check now runs as its own RunUntil after the tab opens.

I considered a new shared helper class. Putting the helpers on classes that already own these concerns is less churn, though, because growth states already own role and level setup, and compose already owns bag tips. The catch is that the test classes now depend on each other, which is acceptable here since they already call TestPanelJobTests and EquipJobTests that way.

There are edge cases to get right. GiveGoods(s, 1106, 1) has to keep waiting for exactly one of the goods, as the inline check on GetTotalGoodsCountByID did. Otherwise the click on the tip could race the bag refresh. SetLevel waits for the level with the comparison written as level == Level, which is equivalent to the old order. The renamer test never levels, so it only needs NewRole, and its discarded return value is fine. After the edit, the file's remaining uses of TestPanelJobTests and EquipJobTests should be checked so that no using or constant is left dangling.

No new assertion is needed. The existing tests are the check, and they should pass unchanged:
- the "+45" ZhanLi popup and CombatForce going from 92 to 137 after wearing the 青铜剑;
- the exp label moving from "0/120" to "/354300" at level 30;
- the rename flow starting from "Renamer     1级".

If any of these fail, a shared helper differs from the copy it replaced.